The mirror-availability check for a cross-section component still reads a point's side as Side compared with SideOfAlignment.Mid. The rest of the tools now use ComponentSideOfAlignment and the Center value. The check should use the same side notion so it builds and behaves consistently, with the same mirror rules.

The check takes the selected component's point rows, leaving out points whose construction kind is Components. It returns false when none remain. It then counts middle-side points that have linked cross-section points. If that count is zero, mirroring is allowed. Otherwise it is allowed only when every middle-side point is linked. Both counts read x.Value.Side and compare it with SideOfAlignment.Mid. The add-above, add-below and related checks elsewhere are moving to ComponentSideOfAlignment against SideOfAlignment.Center. So this check probably no longer matches the point grid view model or the enum, and it needs the same property and value.

I could bring back a Side alias or keep a Mid value, but that would leave two names for one concept. Instead I switch both counts to ComponentSideOfAlignment == Center and keep the logic unchanged. The nearby comment still talks about Mid points, which now means Center. Tests should cover five cases: a component with only Components-built points gives false; Center points with no links give true; 3 Center points with 2 linked give false; all Center points linked give true; and linked left or right points do not affect the result.